The scheduler tests need to be reworked so that they are deterministic and reflect how the platform really starts. Today the daily-recording test pushes a channel list into the engine by hand before starting. A real start reads channels from the channel file instead, so the test does not cover that path. The scheduler tests also share app data and can race other tests that touch the platform's start. Separately, "read back" and "edit" are two tests that each add their own item, which duplicates setup. I want one add-read-edit-read test and a daily recording whose channel comes from the channel file at start.

Right now the daily recording test builds a Channel with caption "Daily", SID 77 and type TV. It sets its ID with SetFromChannel(ch, 1, 1) and hands it to Engine.OnReceiveChannelList. Then it calls MainCDManager._m.Start with only a progress host. That shortcut means the start never reads the channel list from disk, so the test proves scheduling works against a list that the platform's own start never built. I want the channel to arrive the way it does in production: written to ChList.ChannelList.FileName() and then read when Start is given the channel list.

To do that I create the file's directory and write a "[Daily]" group line plus one channel line, "1;Daily;TV;77;1;1". I then pass ChannelList = ChList.ChannelList._m in the StartParams. Afterwards I take the channel from GetCurrentTree().GetChannels().Single(). That way the test also asserts that exactly one channel was loaded. If the file format or the reading code disagrees with that line, Single will throw, which is a useful failure. I should probably check that this line format matches what the channel list parser expects, and that FileName resolves under the test's own app data.

Writing into the real app-data location would leak between tests, so the class derives from OwnAppData. Presumably that fixture redirects app data per test class; I still need to confirm it cleans up and that FileName honours the redirect. Starting the platform from a file also touches shared state that other start tests touch. So I put the class in the "Start" collection, which stops xUnit from running it in parallel with them. IClassFixture<StartedEngine> stays, and the constructor still asserts the engine started.

The two recording tests overlap. One adds an item, reads it back and removes it. The other adds a second item, counts the list, reads it, edits it with Assing and SetItemAfterEdit, and reads it again. Merging them into Recording_IsReadBackThroughTheListAndEdited keeps every assertion from both. The add is counted by OnUpdateSchedulerList firing once, and the fields are compared on read-back. Then the same item is edited to a 30-minute "News" EveryDay recording four days out. The test checks that the list count is unchanged and that the new start and duration stick. I take the count right after the add, so "written over the item" means no new entry appeared. The old explicit List.Remove(back) at the end of the read-back part goes away with the merge. Whatever cleanup the edited item needs is handled in the part of the test that follows the edit, which I should check still removes it.

On edge cases: the edit reuses the object returned by Read. This mirrors how the UI edits an item in place before calling SetItemAfterEdit. Start times are compared through ToUniversalTime, so local-time storage does not matter. For the daily recording, the start is one second out, so the timing assertions later in that test stay tolerant.

Beyond this class, OwnAppData and the "Start" collection definition have to exist. The Start path has to honour the ChannelList parameter in StartParams. The test pins down three things. A channel written to the channel file is what the platform loads at start. A due daily recording records that loaded channel. An edit replaces an item rather than adding one.